When the helper process dies while thumbnail requests are still waiting for replies, those callers never get a thumbnail, even after the helper restarts. Requests that were in flight when the connection was lost should still be answered by the restarted helper.

Right now the requestor only subscribes to the socket's SResponseFileThumbnail event. Pending callbacks sit in requestMap, keyed by filename, until a reply comes. When the helper dies, the replies it owed are lost with the connection, so those entries wait forever. I'll handle SocketConnectionKilled and send a fresh CRequestFileThumbnail for every filename still in requestMap. I'm counting on the proxy to queue these sends until the restarted helper is up, which is probably true but still needs a look. I won't resend inline. A send that fails under the proxy's lock can raise this event, and Request takes the proxy's lock while holding ours. Resending inline could deadlock, so I'll queue the work on the thread pool and take lock(this) there.

The test should stop the helper so it accepts the request but never answers. Then it kills the helper, waits for the reconnect, and checks that both the old request and a new one get a thumbnail.